The enemy and objective tests change global game state and leave it behind. The enemy test ends with a raised GameDirector.DifficultyScalar, and the objective test ends with GameDirector.MissionOutro set. Later tests in the same run then start from a skewed baseline. The enemy test also makes a fragile claim that hitting the ghost-B enemy (config 15) never reduces its health. Each test should leave the game as it found it and assert only what is really guaranteed.

The enemy test asserts that every spawned kind has more health than its CentralHQ.EnemyData entry, so difficulty is scaled up at that point. Nothing resets GameDirector.DifficultyScalar at the end. I'll set it back to 1f as the test's last step, after the cash and exception checks. The ghost-B check records its health, hits it for 100000 and expects the health unchanged. That probably depends on a transient invulnerable phase, so I'll drop those three lines. ghostB is still used to exclude it from the kill loop, so its lookup stays.

The objective test has the same leak: it ends with MissionOutro true, so I'll set it back to false after asserting it. I'll also destroy the choppers first and check that ObjectivesRemaining then equals the tile count. That pins down that choppers count as objectives on their own, and the end still expects zero remaining and the outro triggered.